In ItemContainerManager, the method that builds an ItemContainerCollector uses a local named `count2` to hold how many units will be taken from the chosen pile. The name says nothing about its purpose and sits next to `count`, which invites confusion. It should be renamed so the intent is clear, with no change in behaviour.

The loop walks `sortedItemConatinersForType`, skips piles whose whole count is reserved by multi-locks, and adds the first pile with free units to `neededItemContainers`. The local `count2` is set to the smaller of `GetCountMultiLock()` and the requested `count`, then the loop breaks. If `count2` is still zero, the method returns null. Otherwise `count2` is passed into the new ItemContainerCollector. The name only tells readers it is "another count". Beside the parameter `count`, that is easy to misread as the request itself rather than the amount actually taken.

I'm renaming it to `countToTake` everywhere it is used in this method and leaving the logic alone. The comments already describe the min and null cases, so they stay. Because this is a pure local rename, callers are unaffected. Existing tests on the collector's count and the null return should pass unchanged.